Inserting an emoticon into the SMS text box does nothing when no character limit has been set yet, as in GSM mode before the letter count is configured. Emoticons should go in freely when there is no limit, and still be all-or-nothing when a limit exists.

The emoticon insertion reads textBox_SMS.Text.Length and textBox_SMS.MaxLength, and inserts only if the emoticon's length plus the current length fits within MaxLength. The comment says nothing about MaxLength being 0 in GSM mode before any SetCountLetter call. For a TextBox, MaxLength 0 means no limit. Our check, though, reads it as a limit of zero characters, so it silently drops every emoticon, even into an empty box.

The smallest fix is to treat 0 as "no limit" in the condition itself: insert when iMaxCount is 0 or when the sum fits. I prefer this to forcing a default MaxLength somewhere else, because this check should follow the TextBox's own meaning of MaxLength. When a positive limit is set, the all-or-nothing rule stays the same, as does the caret handling inside the branch. The comment needs to mention the 0 case. A test should pin down three things. With MaxLength 0, an emoticon lands at the caret. With MaxLength 160 and 158 characters typed, a 3-character emoticon is still dropped. An emoticon that exactly reaches the limit is accepted.